Rename misleading local and method names in the Epic Loot adjustment code. In the sound-parent walk, the variable called playerRoot actually holds the nearest set-effect ancestor, which can be something like SetAura_Fx rather than the Player. The names should match what the code does, so readers aren't misled. Behaviour must stay unchanged.

The loop starts at the sound's transform and climbs parents until IsSetEffect(current.name) is true, then stops. The comment above it already says that for Player > SetAura_Fx > sfx the walk stops at SetAura_Fx. So the found transform is whatever set-effect node is closest, and calling it playerRoot suggests it is the player object. I'm renaming it to setRoot everywhere in this method: the loop, the null check, the ZsfxRoots[id] store and the Apply(...gameObject, false) call. Nothing else changes. The cap check that clears both ZsfxRoots and ZsfxIgnored, the early return, and the fallback ZsfxIgnored.Add(id) all stay as they are.

In the same spirit, the particle helper is renamed from ParticleBufferClearAndFill to StopParticles, so the name says what it is for. Strip is its caller and gets updated. This is a pure rename, so the existing tests should pass untouched. A test should confirm that a nested sfx still resolves to the SetAura_Fx node.